The calibration screen needs a white, round-cornered button with its title in white. Today nothing draws one, because the calibration layer has no way to fill and stroke a rounded rectangle or to draw a line of text. I want the calibration code to provide both as plain shared drawing routines, so that a button layer can draw its outline and a shadowed title without repeating the path and text handling. This keeps the calibration screen's look the same in one place.

At present the calibration layer class has its own calibration-point logic and nothing else that other layers can draw with. A new white-button layer needs a rounded outline and a title, and the calibration layer is the natural home for both helpers, because its code already works with CoreGraphics and UIKit. I add two internal static methods. The button can then call them from its own DrawInContext, with no instance of the calibration layer. The file also needs System, for Math.PI.

DrawRoundRect sets the fill and stroke colours, moves to the top edge one radius in from the left, and adds four quarter arcs clockwise, starting at top-right. Then it closes the path and draws it with FillStroke, so the caller sets the line width. For the button's outline-only look, the caller passes a clear fill. A radius more than half the rectangle's width or height would make the arcs overlap. I leave that to the callers, which probably pass small radii such as 8. DrawText selects Helvetica-Bold at the font's point size and ignores the font's family. It draws the text once in the shadow colour one point down and right, then again in the main colour. It places the baseline at the rectangle's top plus the point size, so only the first line is drawn. ShowTextAtPoint takes MacRoman, so non-Latin titles may not show correctly.

A test should check that the path's four corners meet the rectangle's edges. It should also check that the shadow is drawn before, and offset by exactly one point from, the main text.